In the settings window, the sales reps grid (dGVHandlowcy) and the attribute fields grid (dGVAtrybutyPola) do not line up with the data they are supposed to show. Their event handlers look up cells by specific column names and positions. For the sales reps, only the e-mail and phone should be editable, and changes to those cells should be saved. The attribute checkboxes should reach their handler too. Both grids should show the sales reps and attributes the loaders return, in a fixed column order. Users need this so they can maintain shop contacts and attribute mappings from this window.

Today the window's setup code defines columns for dGVJezyki and the list views, but gives dGVHandlowcy and dGVAtrybutyPola none. The loading code is being changed to bind dGVHandlowcy to the table LadowanieHandlowcowS2S fills, now named "pracownicy_handlowcy_s2s" to match, and dGVAtrybutyPola to "atrybuty". With auto-generated columns, dGVHandlowcy's columns would take the query aliases as names ("Id", "Sklep", "Imię", "Nazwisko", "e-mail", "Telefon"). The loader's ReadOnly loop will look for "dgvI_han_Email" and "dgvI_han_Telefon", so it would find nothing, and dGVHandlowcy_CellValidated would not get the columns it expects. The same holds for dGVAtrybutyPola_RowsChanged, which reads "id", "selected" and "wlasne".

I could rename auto-generated columns after binding, but that ties the names to the timing of the binding and leaves the order to the query. Instead I turn off AutoGenerateColumns on dGVHandlowcy and declare the six text columns myself, each named dgvI_han_* and bound through DataPropertyName to the exact aliases, including the diacritic in "Imię" and the hyphen in "e-mail". The declared order matches the query, which puts e-mail at index 4 and phone at index 5 counting from 0, as the handler expects. For dGVAtrybutyPola I add a text column "id" on "Id" and two checkbox columns, "selected" on "Atrybut" and "wlasne" on "Pole Własne".

Some things still need a look. I have to confirm that LadowanieAtrybutow really returns columns with those three names. I also have to check whether dGVAtrybutyPola auto-generates columns of its own, which would give duplicates. A test should load settings and then check three things: dGVHandlowcy has exactly six columns in that order, only the e-mail and phone columns are editable, and an edit to those cells reaches dGVHandlowcy_CellValidated with the right values. It should also check that the attribute grid's named columns are bound to the expected fields.